The block upload view has local variable names that mislead. The windows model path is stored in a variable named fbxModelUrl, yet it is assigned to pcModelUrl and passed to the preview. In SetAttribute, the labels showing original and current triangle counts and memory are held in variables named face, face1, tiling and tiling1, and there is also a redundant alias for the attribute panel object. These names make the code harder to read and maintain. I want the names to say what each value is, with no change in behaviour or in the text displayed.

Right now, when a model is picked, the code builds one path template with a {0} slot for the platform. It formats that template with "windows" into a local called fbxModelUrl, assigns the result to _baseData.pcModelUrl, and passes it to _preview.LoadModel. The value is a per-platform path for the PC build, and nothing about it is specific to FBX. So the name misleads anyone who reads it as an FBX source file. Renaming the local to pcModelUrl makes it match the field it fills. Fixing the local name is enough. The URL fields and the format strings stay exactly as they are.

SetAttribute copies _attrObj into a local obj and then looks up five Text children by the names "face", "face1", "tiling", "tiling1" and "size". The child names belong to the UI hierarchy and must stay as they are, since GetChildComponent looks them up by string. Only the C# locals change. I'll use oldFaces, faces, oldMemory and memory, which follow the labels they set: 原始面数, 当前面数, 原始内存 and 当前内存. I'll drop the obj alias and pass _attrObj directly, which already happens for SetActive(true). size is already a clear name and stays. The displayed strings and their order do not change.

This is a readability pass that matches similar renames in neighbouring views, such as subCat, publicObj and _blockItems. The rename is purely local, so there is no new behaviour to test. The thing to pin down is that nothing shifts. The three platform URLs and the high URL stay the same. The preview still loads the windows path. The upload button is still enabled afterwards. The five labels still show the same prefixes, values and file size. A quick manual upload that checks the attribute panel should cover it, along with a compile to catch any missed reference to the old names.